The sub-warehouse transfer picking endpoint, CreateSubWhTransferPicking_V2, has no test that checks it actually moves stock. Picking part of a serial from one sub-warehouse to another should leave the remaining quantity on the source row and put the picked quantity, in the same bin, under the destination sub-warehouse. Without a regression test, a break in that partial split could slip through unnoticed and leave inventory counts wrong across sub-warehouses.

The test class already builds its fixtures with Warehouse, Bin, Sku and Insert, logs in with LoginAsync, and calls endpoints through CallAsync. Other flows in it already assert on success and on the rows they leave behind. The sub-warehouse transfer picking under /api/v2/pelvilix/Picking/CreateSubWhTransferPicking_V2 has no such coverage. The risky part there is a partial pick, where one serial row has to become two, so that is what I want to lock down.

My plan is a single scenario. I grant the Transfer/Post permission, create a warehouse with two sub-warehouses and a bin, and insert an active, received a_item_serial row with Qty 5 on the source sub-warehouse. Then I post a pick of 2, giving Warehouse, SubWarehouse and DestinationSubWarehouse as objects with a WarehouseId, plus an ItemSerialList entry that names the serial, bin, item and UOM. Picking less than the full quantity exercises the split; a full pick would only check a reassignment.

The test checks three things. The response reports success. Exactly one row for that serial stays on fromSub with Qty 3. Exactly one row sits on toSub with Qty 2 and the same BinId. Counting with exact quantities catches both a lost remainder and a duplicated row. I don't assert on a_picking rows here, because I still need to look at what this endpoint writes there. Unique names keep the test isolated from other data.